Variables on a proposal show in the wrong format in the variable list and in the edit dialog. A multiplying variable should show as a percentage of the cost (0.15 as 15.00 %), and an adding variable as a currency amount. The values should also round-trip correctly when edited.

In UpdateItems, the list row picks the "P2" format when Variable.VarComp equals Proposal.CVariable.EComp.ePercentage and falls back to "C2" for everything else. The edit dialog uses the same test. On load it scales the stored fraction up by 100, and on save it divides the parsed text by 100. The real distinction between variable kinds is whether the variable multiplies the cost or adds to it, so the test should key on EComp.eMultiplication. A multiplier is stored as a fraction and reads naturally as a percent. An adding variable is a money amount.

I am changing all three spots together. If I changed only the display, a multiplier typed as 15 would be saved as 15 rather than 0.15, or shown as 1,500 %. Elsewhere, references to other enum members are being moved to the names the Contract, EStatus and POI types actually use, so this fits that cleanup. Whether any other place still checks ePercentage needs a look. A test should pin down three things: 0.15 with eMultiplication renders as 15.00 % in the current culture, an additive value renders as currency, and a dialog save/load preserves the stored fraction.